The confirmation pop-ups shown before disconnecting sharing, enabling sharing and resending a verification code are all built as a bare NoticeDialog, and they get their wording from whatever view model happens to be their DataContext. The prompt should state plainly, in the user's language, that it is asking "Are you sure?", and it should read the same everywhere the app asks for confirmation.

Right now each confirmation site, here and in the other view models, calls `new NoticeDialog()` and sets only `Owner` and `DataContext = this`. The dialog then shows whatever it can bind from that view model, so the prompt text depends on each caller rather than being stated at the call. Every site already reads `ShowDialog().GetValueOrDefault()` (or `result ?? false` in one place), so a null result counts as declined. I am keeping that handling as it is. To change the wording I pass the localized `ProgramUI.AreYouSure` string into the dialog as its message, with the two other text arguments as `string.Empty`. In this file that string comes from `_model`. The other view models reach the same string through `appContext`, `Model` or `congregationData`. Those two extra arguments are probably a subtitle and a button label, and I want them empty so nothing else changes.

The parameterless constructor goes away, so every caller must change in the same pass or the build breaks. That includes the territory address-type switch, the publisher record commands and the schedule activity commands. Behaviour after confirmation does not change: the resend timer still restarts at 120, disconnecting still calls `ResetSharingState(false)`, and enabling sharing still sets `PendingConnectionPurpose`. A test should check that the dialog shows the AreYouSure text and that both a declined dialog and a null result leave the state untouched.